In updateProductGroup, freight, miscellaneous and other lines are not being pooled into the fixed group codes ****F, ****M and ****O. Those lines should be grouped by their item code. Today they end up under the product's own group, which misstates the per-group totals.

Today the method takes SAMASTER.PROD_GROUP, trims it into s_CODE, and passes that same product group string to IsFreight, IsMisc and IsOther. The comment says freight, miscellaneous and other items should be pooled, so these checks are probably meant to recognise item codes, not product group codes. Given a group code they most likely never match. The special lines then keep the product's group and never land in ****F, ****M or ****O.

I'll read ARDETAIL.ITEM, trimmed the same way as the group, into a separate variable and run the three checks on that. s_CODE still starts as the product group, so ordinary items are unaffected. I'm not changing the helpers themselves. Their expected input still needs a look to confirm they compare against item codes. A test should show that a freight, misc or other item maps to its pooled code, and that a normal item keeps its PROD_GROUP.